The diagnostics tool's ping has two gaps. Whatever the external tool writes to standard error, such as a message that a host name cannot be resolved, never reaches the output box. If the tool cannot be started at all, for example because it is not on the PATH, the form stays disabled with a wait cursor. Both kinds of error should appear in the output box and the controls should come back. Separately, the cut action in the output area does not work on the read-only box, and it should copy the text and then clear it.

The form starts the tool through m_process with EnableRaisingEvents set. It subscribes only OutputDataReceived and Exited, calls Start, then BeginOutputReadLine. Standard error is never read, so an unresolvable host produces no visible result. If Start throws a Win32Exception, the process never runs, so OnProcessExited never fires. Nothing ever calls m_wait_cursor.Default or EnableFormControls(true), and the UI stays locked.

For stderr I can point ErrorDataReceived at the same OnOutputDataReceived handler, because that handler already marshals through Invoke and skips and trims lines. Then I call BeginErrorReadLine after BeginOutputReadLine. This needs RedirectStandardError to be on in the start info, which I still need to check. I'll update the handler's doc comment, since lines now come from two worker threads. For the start failure I catch Win32Exception around Start only, null out m_process, print "Error: " plus the message, restore the cursor, re-enable the controls and return. That way I don't call the Begin*ReadLine methods on a process that never started. I catch that exception type rather than everything so other faults are not hidden.

The cut action used Cut, which does nothing on a read-only TextBox. So I select the whole text as before, call Copy and then Clear. A test should ping a host like nohost.invalid and wait for its name to show in the output once the menu is enabled again. It should also hide ping from PATH and check that the output starts with the heading followed by "Error: " and that the controls are enabled. PATH must be restored afterwards.